The CfdiImporter keeps six additional book datasets in fields named additionalBook1 through additionalBook6. The numbers say nothing about what each book holds, so reading the fill and update code means cross-checking positions against the import flags (importClient, importSupplier and so on). Each field should instead be named for the kind of record it stores (clients, suppliers, employees, products, supplier products, employee products), with no change in behaviour.

Right now InitializeBookDatasets builds six CLS_BookDataset instances and stores them in numbered fields. The partial class then passes them by ref, in positional order, to FillAdditionalBooks. Later it calls Update on each one, but only when the matching flag is set, the field is non-null and its HeaderTable has rows. The only link between a number and its meaning is that pairing: book1 with importClient, book2 with importSupplier, book3 with importEmployee, book4 with importProduct, book5 with importSupplierProduct, and book6 with importEmployeeConcept. I'll name the fields after that pairing: clientsBook, suppliersBook, employeesBook, productsBook, supplierProductsBook and employeeProductsBook.

This is a rename only, so every reference across the partial class files has to change together. That means the declarations, InitializeBookDatasets, both FillAdditionalBooks call sites and both update blocks. I keep the ref argument order exactly as it is, since FillAdditionalBooks binds by position. I don't touch the constructor arguments either. Two books are built from the same "bok_vwRetenciones" view, and whether each view name fits its new field name probably deserves its own look later, outside this rename. A test should pin down that behaviour is unchanged. Each book should be updated only when its own flag is set and its header table has rows, and a book whose flag is off should not be updated even if it has rows.